Several test classes each carry their own private copies of the same helpers: one to aim at a named object and loose an arrow, one to check whether a clip is playing, one to list the living grunts, and one to start a level from a save. These copies drift apart and have to be edited in several places. Keep one shared copy that every test class uses, with the same behaviour.

WorldTests has its own private Shoot(name, after). It finds the named object, works out yaw and pitch from the main camera, and adds half a degree to the pitch for the arrow's drop. It then calls Game.Do with look, mouse down, wait 0.6, mouse up and a final wait. AudioTests holds a near-identical copy, and LevelTests has its own Playing, Alive, StartLevel and a ShootAt that leads a moving target. Game already holds shared members like Find and Scene, so I'm moving these helpers onto Game as public statics. Putting `using static Game;` in each test class lets existing calls such as Shoot("…") resolve unchanged. In WorldTests I delete the private Shoot and add the using. The CultureInfo import may become unused.

The formatting has to stay culture-invariant, or "look 12,5 3,2" breaks on some locales. FormattableString.Invariant keeps that. The default `after` of 0.7 seconds must stay as it was. The world tests that shoot signs should still pass as they are, and that is the check that the shared version behaves the same.